The avatar test in JalnoVan.Tests only needs to know whether any white pixel of the initial appears on the avatar. Yet it counts every white pixel in the full screenshot on each polling attempt. This makes the check slower and less direct than it should be. It should stop at the first white pixel found and assert on a plain yes/no.

The test polls up to 100 times. Each time it calls Application.DoEvents, sleeps 50 ms, and copies the avatar panel's screen area into a bitmap. It then runs nested loops over every x and y, adding to a whitePixels counter whenever GetPixel matches Color.White. The loop condition already treats the count as a flag, since polling continues only while whitePixels == 0. The final Assert.NotEqual(0, whitePixels) also only cares about zero versus non-zero. Still, every pass scans the whole bitmap through slow GetPixel calls, even after a white pixel has turned up.

I'll replace the counter with a boolean, initialShown. I'll set it with Enumerable.Range over Width * Height, mapping each index to a point via modulo and division, and use Any so the scan stops at the first match. The polling loop then checks !initialShown, and the assert becomes Assert.True(initialShown). The pass/fail meaning is unchanged, and the result of each attempt comes only from that attempt's bitmap. Enumerable needs System.Linq, which the file probably already imports, since it uses OfType and First.